Credit card charge data read from QuickBooks XML breaks when the program runs under a culture that uses a comma as its decimal separator. Amount, ExchangeRate, AmountInHomeCurrency, and the expense, item and item-group line amounts, quantities and costs are parsed with the machine's current culture. In such a culture, "12.50" is not read as twelve and a half, so values come out wrong or the whole load fails. Every decimal field in every credit card charge reader should read the XML's period-decimal numbers the same way, whatever the user's regional settings are.

Today each numeric field in the credit card charge loader calls Convert.ToDecimal on the node's InnerText with no format provider, so the call uses the thread's current culture. This covers Amount, ExchangeRate and AmountInHomeCurrency on the charge header. It also covers ExpAmount on expense lines, Quantity, Cost and ItemAmount on item lines, and GroupLineQuantity, GroupLineCost and GroupLineAmount inside item groups. The comments next to Amount say plainly that the parse is current-culture, that a comma-decimal culture misreads "12.50", and that bad text throws and ends the whole load because no catch surrounds it. TxnDate does have a catch.

The cause is that the XML payload always writes numbers with a period as the decimal separator, whatever locale the machine uses. Parsing a machine-independent format with a machine-dependent culture is the bug. In a culture where the comma is the decimal separator and the period is the group separator, "12.50" probably either throws a FormatException or is read as a much larger number, depending on how the number styles treat group separators. Both outcomes are bad, and silent misreading is worse because it corrupts amounts without any error.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call on XML text. I could set the thread culture to invariant around the load, or write a shared helper that wraps the parse, but setting thread culture has side effects on anything else running on that thread. A helper would be a bigger refactor spread across several reader classes. The overload with a format provider is already available, keeps each call site's behaviour visible, and changes nothing else. The fully qualified System.Globalization.CultureInfo name avoids touching the using directives.

I am deliberately not adding error handling here. A malformed number still throws out of the method just as before, and the comments should keep saying so, with "current culture" and "culture-dependent" changed to "invariant culture" and "invariant-culture". The TxnDate parsing is not decimal and I leave it alone. Negative values and plain integers like "3" parse the same under the invariant culture. A value that contains a thousands comma such as "1,234.50" would be accepted as one thousand two hundred thirty-four and a half under invariant rules, which is the correct reading if QuickBooks ever emits that form.

Several other loaders parse the same QBCreditCardChargeList fields in their own way, including one that uses the BriveVel.QBCreditCardChargeList prefix and others with objCreditCardChargeList or creditCardChargeList locals. All of them need the same treatment, and their comments about current-culture parsing need the same rewording. Otherwise the behaviour differs depending on which path loads the data. I should also search the remaining readers for other unqualified Convert.ToDecimal calls on InnerText, which probably exist in related transaction types too.

A test should run the loader under a comma-decimal culture such as de-DE with XML containing "12.50" for Amount and fractional values for ExchangeRate, quantities, costs and group-line amounts. It should assert that each field equals the exact decimal, 12.50m for Amount. The same test under en-US should give identical results. A further case should confirm that unparsable text still throws rather than being swallowed, so that the documented failure behaviour is pinned down too.